Clicking Download after every update list has been removed in Manage Lists should do nothing; today the main form does not guard against having no list selected. Other problems in the same form: after a list is refreshed, code can keep using the old list, and the WHD import dialog is never disposed.

In the refresh path, when a newer list is fetched I put newList into cboUpdateList at the selected index, but the local `list` still points at the old object. Whatever runs after that point in the method probably acts on stale data, so I reassign `list = newList` inside the same null check. `btnDownload_Click` only returns early when `txtFolder` is empty. Once Manage Lists removes every entry, `cboUpdateList.SelectedIndex` is -1, and the rest of the handler would run with no list. Adding `SelectedIndex < 0` to the same early return is the smallest fix, and it stops a DownloadForm from opening.

`ImportWHDList` creates an `OpenFileDialog` without ever disposing it. I add it to the existing `using` next to `CenterDialog` instead of calling Dispose by hand, so it is released on every exit path. The test sets a folder and a product checkbox, removes all lists, clicks Download, and asserts that no DownloadForm is open.